The `snn` allocator cannot be called. Its import names no library and no entry point, and it also carries `MethodImplOptions.Unmanaged`, so nothing binds it to the native allocator. The Allocate*Array and Allocate*WithHint helpers need it to bind to the real native library so the allocation calls work.

At the moment `snn` is declared with `DllImport("")` and `EntryPoint=""`, and it also has `[MethodImpl(MethodImplOptions.Unmanaged)]`. An empty library name tells the runtime nothing about where to load from. An empty entry point gives it nothing to look up. The Unmanaged flag, stacked on a P/Invoke, is at best redundant and at worst confusing. The sibling declarations (`snm`, `ReadNativeString`, `GetAStringChars`, `AllocateNative`, `delete`) are all being pointed at "RevitNative" in the same way. So I name that library here too, drop `EntryPoint`, and drop the MethodImpl attribute. Without an explicit entry point, the method name `snn` becomes the export name.

I keep Cdecl, SetLastError, PreserveSig and the signature (ulong, ulong, void*) → void* exactly as they are. There is a second copy of `snn` in another partial file, and it has to go so only one declaration is left. I still need to check that RevitNative really exports a symbol called `snn`. A test should call one allocate helper, confirm the returned pointer is non-null, and then free it through the matching delete.